The "Preferred" related-object getters across the business objects each pick their own load rule: PreferCached, PreferCache | Singleton, FromContextFirst, CacheOrDatabase, or PreferCached | CreateIfNotExist. The same kind of lookup therefore behaves differently from one entity to the next. All these getters should resolve related objects with one shared, consistent load behaviour.

In this file, the CaseTypeModule-side getter that returns ListCaseTypeModule and the getter that returns PatientCase both work the same way. Each reads its foreign key under the read lock, returns null for DBNull, and otherwise calls GetObjectFromTable with ObjectContext.LoadRules.PreferCached. Other business objects pass different rules for the same purpose, including flag combinations. The Visit getter, for example, also adds CreateIfNotExist, which probably behaves differently from the others when the key is missing. Because nothing is shared, every call site encodes its own idea of "preferred", and they have drifted apart.

I'll switch every one of these call sites to the single ObjectContext.LoadRules.Preferred value rather than settling on one of the existing values or flag combinations. That way the meaning lives in one place. The read lock, the null handling and the setters stay as they are. I still need to check that Preferred is defined in both ObjectContext and Neo.Core.ObjectContext references. I also need to check whether dropping CreateIfNotExist for Visit and Singleton for the homeless-status and patient lookups is intended. Tests should check that a cached instance comes back when one is present, that a database load happens otherwise, and that a DBNull key still returns null.